Two bugs in the Word add-in's context and decimals handling need fixing. An "ffd" context should become "ff", but it is then put through the period-splitting logic and breaks. A blank decimal-places field passes validation when it should be rejected with the existing range message.

Today, when mcontext equals "ffd", the code sets it to "ff". It then runs the split statement anyway: it splits on '_', takes index 2, and replaces "c", "p1" and "p2". "ff" has no underscores, so indexing [2] probably throws. Even if it did not, the "ff" value would be lost. The fix is to make the split-and-replace an else branch of the "ffd" check, so only the other contexts get that treatment. I am not restructuring this into a switch. A single else keeps the existing comment and flow intact.

In CheckDecimal, validation depends only on the binding's HasError. An empty or whitespace-only entry can probably get through without a binding error. I add a string.IsNullOrWhiteSpace(DecimalsStr) check to the same condition so that it shows the same message and returns false. Tests should confirm that "ffd" ends up as "ff" without throwing, that a normal underscored context is still transformed, and that blank and whitespace-only decimals are rejected.